Three GridGraph wrappers, DeserializeExtraInfo, DeserializeSettingsCompatibility and PostDeserialization, forward to their native virtual methods. Each one stores the return value of il2cpp_runtime_invoke in a local, intPtr2, that nothing reads. A comment beside it even says the value is unused because the method returns void. The dead local makes the code noisier, can trigger unused-variable warnings, and makes readers wonder whether a result is being dropped by mistake. The same pattern shows up in other void wrappers, such as some constructors. The wrappers should discard the unused result while keeping the same dispatch and exception handling.

Each of the three GridGraph methods follows the same steps. It reserves an argument slot and puts the native pointer of ctx into it. It looks up the method on the object's runtime class with il2cpp_object_get_virtual_method, so an override in a native subclass runs instead of the GridGraph version. It calls il2cpp_runtime_invoke with the object pointer and the argument array, and gets any native exception back through the out parameter intPtr. Then Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows that exception as a managed one. The return value of il2cpp_runtime_invoke goes into intPtr2, and none of the three methods reads it again.

The return value goes unused because these methods return void. For a void method, il2cpp_runtime_invoke probably returns nothing worth reading. Errors are not reported through the return value either, because they come back through intPtr. Keeping a named local therefore adds nothing. It suggests the result matters, and the comment in DeserializeExtraInfo has to explain that it does not.

I see two ways to fix this. I could keep the local and hide the warning, or assign the result to a discard. Simply calling il2cpp_runtime_invoke as a statement is the cleaner choice. It makes clear that no result is expected and needs no extra syntax. I will shorten the comment in DeserializeExtraInfo so it only says that a natively raised exception comes back through intPtr and is rethrown. The remark about intPtr2 goes, since that local will no longer exist. I am leaving the other comments alone: the one on virtual dispatch in DeserializeSettingsCompatibility and the one on ordering in PostDeserialization. Both remain accurate.

Nothing else in these methods changes. The argument setup, the virtual method lookup, the use of Il2CppObjectBaseToPtrNotNull(this) as the instance, and the exception check stay the same. Since intPtr2 was never read, removing it cannot change what these methods do. The one thing to keep intact is the out intPtr argument, because RaiseExceptionIfNecessary depends on it. The call expression stays the same apart from the assignment being dropped, so evaluation order does not change.

Other void wrappers have the same dead local, and I will clean them up the same way. These are the InvalidDataException constructor that takes a string, the parameterless constructors of HairDesignerStrandMeshCollection, __ComObject, ObrirexXRTracker and OpenXRLoaderNoPreInit. Each drops its unused result local (val, result, num, obj or result) and keeps its exception variable and the RaiseExceptionIfNecessary call. Other void wrappers in the project probably follow the same pattern and are worth a search. Wrappers for non-void methods must keep their return value, because they unbox or wrap it, so this cleanup applies only to void ones.

A test should confirm that behaviour is unchanged. The three GridGraph calls should still dispatch to a native subclass override. An exception raised natively should still come out as a managed Il2CppException. A successful call should return normally. For the constructors, the object should be fully built after the call, and a failing native constructor should still throw. Compiling with warnings treated as errors would also confirm that the unused locals are gone.